Exporting the login screen settings fails with an exception when a file with the same name is already in the resources folder. This happens when the same image is picked for both landscape and portrait, or when an image's @2x or non-@2x companion was already copied. The export should go through in these cases and overwrite the existing file, so users can reuse one image for both orientations.

Right now the export writes the login YAML and then copies the landscape image into the resources folder with File.Copy without the overwrite flag. DuplicateRetinaImage then copies the matching @2x or non-@2x companion if it sits beside the image, and the same two steps run for the portrait image. If both orientations use one image, the second File.Copy targets a name that is already there and throws. The same failure happens when one orientation's companion has the same name as the other orientation's image. It could probably also happen if the resources folder still holds files from an earlier run, but that depends on how the folder is prepared, which I still need to check.

I could skip the copy when the target already exists, or remove duplicate names first. Overwriting is simpler, though, and gives the same result when the source is the same file. When two different images share a file name, the later copy wins, which seems acceptable. So I am passing true as the overwrite argument to all four copies: the landscape image, the portrait image, and both branches of DuplicateRetinaImage. I am also replacing the comment that describes the old throwing behavior. A test should pick the same image, ideally one with a companion file beside it, for both orientations, and check that the export finishes without an exception and that the resources folder contains the image and its companion.